In the MT8852BPlugIn extension that turns an LESlotDuration into its display string, the parameter is called packetType and the local result variable is called slotDuration. This is confusing to read and maintain. Rename both so each name says what it holds, with no change in behaviour.

ToDisplayName extends LESlotDuration and maps SLOTDURATION_1US to "1US" and SLOTDURATION_2US to "2US". Any other value falls back to "2US", as the summary comment says. The parameter is named packetType, which looks copied from a packet-type helper, and the string local is named slotDuration even though it holds the display text. Reading the switch, you see a slot duration being switched on via a variable called packetType and assigned into one called slotDuration, which is backwards. I'll rename the parameter to slotDuration and the local to displayName.

I could return directly from each case and drop the local entirely. But keeping the existing switch and local keeps this a pure rename, which is easy to review. The mapping and the default fallback stay exactly as they are. The name is used only as the extension's receiver, and callers probably don't pass it by name, but named-argument uses still need a check. Any test only needs to confirm that both known values and an unknown value map to "1US", "2US" and "2US".